The Android version check helper is more verbose than it needs to be. Both the version-name getter and the package-info lookup store each result in a local variable only to return it on the next line. Tidy these methods so they read more directly, with behaviour unchanged: the same versionName string comes back from the same package-info query.

Today GetAppVersionName_Android calls GetPackageInfo, saves the result in packageInfo, reads the "versionName" field into versionName, and returns that. GetPackageInfo gets the current activity from UnityPlayer, then its application context, then the package manager. It calls getPackageInfo with the package name and GET_ACTIVITIES, stores the result in a local, and returns it. The temporaries add nothing, so I will return each expression directly.

The intermediate locals in GetPackageInfo (unityPlayer, context, packageManager) stay. context is used twice and the chain is easier to read split up, so inlining stops at the final return. I am not changing disposal or error handling either; none of these AndroidJavaObjects is disposed now, and that is a separate matter. The call order and arguments are the same, so behaviour should not change. A test is only practical on a device: it should check that the returned string matches the versionName in the build settings.